The two click handlers that open the access-period date pickers, PeriodPolicyFrom_Click and PeriodPolicyTo_Click, repeat the same fallback expression three times, once each for year, month and day. This is hard to read and easy to get out of step. Tidy them so each handler works out its starting date once and builds the dialog from that. The pickers' behaviour and default dates must not change.

Right now each handler passes the DatePickerDialog constructor year, month-minus-one and day, and each of those arguments recomputes the fallback. For the "from" picker that is tech.AccessFrom ?? DateTime.Today, and for the "to" picker it is tech.AccessTo ?? DateTime.Today.AddDays(1). Besides the noise, there is a small oddity: DateTime.Today is read separately for each argument. If the call crosses midnight, year, month and day could come from different days. Evaluating the fallback once into a local (from and to) fixes that, removes the duplication, and keeps a later edit to the default from touching only one of the three arguments.

I'm keeping the change narrow. The local is a plain DateTime because the null-coalescing already unwraps the nullable. Month - 1 stays, since the dialog wants a zero-based month. MinDate still reads DateTime.Today on its own; I'll leave it, because it is a different bound rather than the same value. Nothing outside these two handlers needs to change. A test, if one is practical, should check that with AccessFrom or AccessTo null the dialogs open on today and tomorrow, and that with a set value they open on that date with the month passed zero-based.